Re-normalizing a SmartArt slide crashes with a null reference when there is no previous picture layout recorded for it. Instead, a missing previous layout should count as having no pictures, so the comparison can continue and the slide is treated as having different pictures.

The picture-comparison logic reads prevPicingLayout.Count in two places without checking whether prevPicingLayout exists. The first check is the one that decides whether the current layout has more pictures than before, and the second is the equal-count check that goes on to call prevPicingLayout.ToList() and compare each picture. When a slide has no earlier layout, probably because it was never processed before, prevPicingLayout is null and the first access throws before the second is reached. I am not adding one early return. Instead I treat a null layout as having zero pictures in the "more pictures" test, so a non-empty _pictures list correctly sets differentPictures. I also guard the equal-count branch so it only runs when the layout exists. Setting differentPictures in the first check already skips that branch, but the guard also covers the case where _pictures is empty.

A test should build a SmartArt with pictures and a null previous layout and assert that there is no exception and that differentPictures ends up true. A second test should use an empty picture list with a null layout.